Lane mode codes ("1", "3", "4", "8") and view identifiers ("Central", "Map", "69", and so on) are written as bare string literals in several UI classes. These magic values are hard to read and easy to mistype. They should be named in one shared place so every view agrees on them.

Today LaneView's mode setter switches on raw strings. "3" paints LaneModePic with COLOR_MOD_AUTO, "4" with FAST, "1" with MANUAL and "8" with CLEAN_UP. It then calls SetCLeanUpMode(state == "8") and stores the value in LaneMode. LaneMiniView repeats the same switch. UIManager compares LaneMode against "1" to decide transaction setup and switches on view names like "Central", "Map", "69", "133", "177" and "Table". A typo in any copy would fail silently, because the switch just matches no case. The State class already holds the colours, CLOSED and the camera positions, so I want named mode and view constants there too, not a new enum. An enum would mean changing the string-typed LaneMode and the server data it probably comes from.

The constants have to be const strings with the same values, so they still work as case labels. The behaviour must not change. For each code, a test should pin that the colour and the cleanup flag come out as before. Every place that still uses the literals, including LaneMiniView and UIManager, needs the same swap.